The Slot288 animation class still takes its "no sound" action as a Monosyne AbstractIntervalAction, while the reels engine's V2-to-V3 migration uses a sound-player wrapper. Callers on the migrated path cannot pass their sound object. The constructor should accept the wrapper type so this slot can finish migrating.

Right now the constructor of this Slot288 animation takes an optional noSoundAction typed as AbstractIntervalAction, defaulting to null. It sits beside the animation data, the wild icons, the expanded icon holder and the optional line model, line renderer and config. The rest of the slot is moving to ReelsEngine.V2ToV3Migration, where sound is handled through ISoundPlayerWrapper rather than a raw interval action. That type mismatch keeps migrated callers from passing their sound object.

I'll change the parameter type to ISoundPlayerWrapper and import the migration namespace. I keep the name and the null default so existing call sites that leave it out still compile. I'm not adding an overload that keeps the old type, because a second path would defeat the migration. Whatever reads this parameter inside the class probably needs updating to call the wrapper instead of running it as an interval action, and callers that pass an AbstractIntervalAction have to move to the wrapper. A test should check that a supplied wrapper is what gets used on the no-sound path and that passing null still behaves as before.